The PvP old Top 100 test is flaky on slow machines. It expects exactly one past season in the list, but seasons keep closing while the test runs, so more rows can appear. The test should still find and open "Season 1 Results" whatever the number of listed seasons.

Right now the test opens the league's OldTop100 popup and calls Single() on the rows of its Table, expecting exactly one row whose Season text is "Season 1 Results". It then taps the plain CellOldTop100(Clone) path. In the setup a season closes every 2 seconds, so if the machine is slow, one or more later seasons are already in the list by the time the popup opens. Single() then throws, and without it the untargeted tap might hit the wrong cell.

I'll stop asserting the row count. Instead I'll look up the index of the row whose Season text is "Season 1 Results", assert that it exists, and tap that cell by appending "#" plus the index to the path. This assumes Rows returns a List so FindIndex works, and that Tap accepts the "#n" suffix for picking among duplicate children. Both need checking in the helpers. The rest stays as is: the checks on the Show Old Top100 title and the 99 ratings still pin down that the right season opened.